Several one-line method and accessor bodies that just call a helper, such as LoadStreetLightOdData, RebuildStreetLightOdMatrix and the SelectedCountTargetType getter, have their opening brace at column zero. This breaks the file's indentation and makes it harder to read and review. They should line up with their enclosing members, with no change in behaviour.

Right now each of these bodies is a single line: an opening brace, a call into the matching helper (LoadStreetLightOdDataAside, RebuildStreetLightOdMatrixAside, GetSelectedCountTargetTypeAside with a ref result), and a closing brace. The line starts at column zero, while the signature and doc comments above it are indented. The code compiles and runs correctly. Only the layout is wrong. Members inside the class need the brace at member depth. The property getter needs one level deeper, at the depth of get. I keep each body on one line and do not expand it into a multi-line block. That keeps the edit to leading whitespace only, so the call, the out and ref handling, and the return stay exactly as they are.

The same layout appears in the sibling parts of CorridorAnalysisWindow, for example GetZoneLookup, ExecuteRun, StoreOdmeResult and LoadCorridorZones, so I fix those too. Some of those files indent with tabs and others with spaces, so each file keeps its own convention. There is no behaviour to test. The only checks I need are that the build succeeds and that the changes are whitespace-only, with no tokens altered.